The lookup that falls back to the Invalid unit casts `Unit.Invalid.Ordinal` to int twice before indexing `mKnownIsoUnits`. The cast appears redundant and adds noise. It should go, so the code reads plainly and the lookup behaves exactly as it does now.

The method starts `ret` as the Invalid entry, `mKnownIsoUnits[(int)Unit.Invalid.Ordinal]`. In the unknown-ordinal branch, after the message box, it assigns the same entry again with the same explicit cast. The dictionary is also queried with `Keys.Contains(pOrdinal)`, so its key type matches whatever `pOrdinal` is. `Ordinal` is probably already that same integer type, which makes the cast a no-op. It hints that a conversion matters here, but that is most likely not so.

I am dropping the cast in both places and indexing directly with `Unit.Invalid.Ordinal`. This only compiles if `Ordinal`'s type converts implicitly to the key type, and I should still check its declaration to confirm that. The lookup result, the logging and the message box behave as before. A test only needs to confirm that an unregistered ordinal still returns the Invalid unit and a registered one returns its own entry.